Once a platform service is stopped and then started again, its cancellation token is still cancelled from the stop. Any work tied to that token ends at once, so the restarted service does nothing useful. A restart should leave the service working as it did after its first start.

Today the service creates its CancellationTokenSource once, as a property initializer. StopService cancels it, and nothing ever replaces it. StartService only fetches the ITaskQueue from the ServiceManager, so after a stop and a start the token is already cancelled. Anything that checks it, probably the task-queue work, stops straight away. The old doc comment even records this behaviour.

I'll have StartService make a new source when the current one has had cancellation requested. The check means the first start keeps the initializer's source and an unstopped service is untouched. Replacing the source unconditionally would also work, but it would discard a live token. I'm not disposing the old source; that probably needs a look. The doc comment has to describe the new lifecycle. A test should run StopService and then StartService, and then check that later operations, such as the EnrollDelta calls that follow, still behave normally.